When a dragged defender is dropped, the release callback sometimes receives the wrong object, such as null or a different defender, instead of the one just dropped. Listeners need the exact defender that was released, whether or not it landed near a platform, to place or handle it correctly.

ReleaseDefender stops the coroutines, disables SimpleDrag on the `defender` field, runs the release logic and works out `nearPlatform`. At the end it invokes OnReleaseDefender with whatever `defender` holds at that moment, and then resets the delegate to an empty lambda. Because it reads the field rather than a value fixed at entry, anything in between that reassigns or clears `defender` changes what listeners get. That could be this method's own code or something it triggers, probably preparing the next spawn. I still need to check which path does this.

The least invasive fix is to capture `defender` in a local at the top of the method and pass that local in both the platform and the no-platform branch. Moving the callback earlier does not work, because it needs `nearPlatform`, which is only known near the end. Both branches need the captured value. A test should drop a defender near a platform and away from one, and assert that the callback receives the same instance that was being dragged.